When a form has a file field and the app is online, the file upload request does not tell the server whether the form is a modern form. Uploads from modern forms should carry that flag so the server handles them the same way it handles the form itself.

In the view model's upload path, when IsOffline is false, I resolve IUserSettingsManager to choose between PAFileUploadWS and FileUploadWS. I then build a Network.Upload.FileUploadRequest with Field, Org, Uqid and FormId. The view model already knows IsModernForm, but that flag never reaches the upload request. The server therefore can't tell which kind of form a file belongs to. The smallest fix is to set IsModernForm on the request in the same initializer. I don't want to create a separate web service or a new endpoint for modern forms. The request type probably needs the property added and serialized; I still need to check that, along with how both web service variants send it.

The offline branch stays as it is. I should also look at whether queued offline uploads need the flag when they are replayed later. A test should check that an online upload from a modern form sends IsModernForm as true, and that a classic form sends false.